The UI tests cannot yet drive the query parameter grid. Its values live in an ExpandoObject, and outside the program's normal startup the PropertyGrid shows no typeable rows for them. So nothing can check that a typed parameter is bound, remembered and shown again, or that a rename in the editor grid updates the tree. Tests should be able to find a grid row by name and type into it the way a user does. Each test's saved queries and layout should also follow the program's default layout under the home folder, but placed in the test's own folder.

Right now StartMain in TestHost builds a new FMain and overwrites UnsavedQueriesPath and ProfilePath with fixed names, a "Queries" folder and a "profile.xml" file, inside the test folder. That isolates the test, but it throws away whatever path layout FMain computes by default. I would rather keep the program's own defaults and only move them. I'll take the MyDocuments path from Environment.GetFolderPath and replace it with the test folder in both properties. One edge case: if a default ever stops starting with the documents folder, Replace changes nothing and the test would write into the real home. Replace is also case-sensitive. That is acceptable as long as FMain builds these paths from the same GetFolderPath call, which I should confirm.

The parameter grid shows query parameters held in an ExpandoObject. A plain PropertyGrid sees no properties on that type. The new ExpandoTypeDescriptionProvider exposes each key as a string row. Its comment says it is registered once by the start, probably in Sub Main, but these tests create FMain directly and skip that. So I'll register it in the module's Sub New, which runs once before any TestHost member is used. That avoids stacking providers across tests, and test parallelization is already off.

Tests need a way to reach a row and set it as typing would. GridRow climbs from SelectedGridItem to the root and then searches every descendant for a PropertyDescriptor with the given Name. A parameter name like "[@Kunde]" is the key itself. Setting a row's Value alone would not fire PropertyValueChanged, which is the event the form listens to. So TypeInGrid keeps the old value, writes through the descriptor on SelectedObject, and then calls the grid's non-public OnPropertyValueChanged by reflection with the row and old value. No public member raises that event.

The tests this unlocks should check three things. A value typed for [@Kunde] comes back from the query. After the window closes it is in usParameterValues. And a fresh FMain shows it again in the same grid row. The editor test should check that a rename in its grid reaches the tree text. The updated header comment on TestHost should describe the moved paths.